The purchase return export data and the company validation both produce wrong results today. On a purchase return line, the combined GST rate comes out as a multiple of the real rate instead of the per-line SGST+CGST+IGST percentage. When a discount amount is missing, a 2 is added into the total discount where nothing should be. The company check also accepts a pin code of zero, so a company without a pin code passes as complete and the missing-field message leaves it out. We need correct rates and discount totals, and a zero pin code reported as missing.

The purchase return query takes SGstPer, CGstPer and IGstPer per row with isnull, but builds GstRt from Sum of those same percentages. Under the grouping the query uses, each grouped row may cover several detail lines with the same rates. Summing a percentage across them gives a number like 36 where 18 is right. The individual percentage columns are already selected unaggregated, so they must be in the GROUP BY. That lets me add them directly without aggregation, and GstRt then agrees with the three columns shown beside it. I am not putting Max or Avg around them. That would hide the mismatch instead of matching how the sibling columns are written, and the grouping already guarantees one value per group.

TGDiscAmt has a separate slip. Each isnull fallback for DiscAmt, Disc1Amt and Disc2Amt is 2 rather than 0, probably copied from the Round precision argument. When a group has no discount values, the total picks up 2 for each missing sum, as much as 6 in all. Every other amount in this select falls back to 0, so I change these to 0 and keep the rounding to 2 decimals.

In the company validation, the condition tests nCompPinCode < 0. An unset pin code is almost certainly stored as 0, not a negative number, so a blank pin slips through. I tighten both the outer test and the inner test that sets cResult to "CompPinCode, " to <= 0. The two must change together. If only the outer one changes, the error path runs but the message lists no pin code. Negative values stay rejected as before.

To test this, I would use a purchase return with two detail lines sharing an 18% GST split. The check is that GstRt comes out as 18, not 36, and equals SGstPer + CGstPer + IGstPer on that row. A return with null discount columns should give TGDiscAmt of 0. A company with a pin code of 0 and otherwise complete data should fail validation, and the message should name CompPinCode. A positive pin code should still pass.